The status comparison methods in the item status parameter view, ShowUpDownCompare and ShowDiffCompare, use meaningless local names: status, status2, num and text. A reader has to trace each one to learn which value is the before status, which is the after status, and which is the difference. One comment even points at a line number ("line 99") that will drift. The same kind of opaque local naming is being cleaned up across several UI components. I want these methods to read clearly, with all displayed values, colours, sprites and visibility staying exactly as they are today.

Both comparison methods read the before and after values through GetStatus(paramType) and show the after value in paramLabel. They then branch on the signed difference. In ShowUpDownCompare the difference picks the colour name, STATUS_MINUS or STATUS_PLUS, and the sprite, ico_status_down or ico_status_up. It also decides whether upDownLabel and diffTypeSprite are active. In ShowDiffCompare it picks a "-" or "+" sign for diffLabel, which is formatted as "(sign abs)" and hidden when the difference is zero. None of this logic is wrong. The problem is that status, status2, num and text say nothing about what they hold, and the comment that cites "line 99" will go stale as soon as anything above it moves.

So this is a rename only: beforeStatus, afterStatus, diff and sign. The sign name fits better than text because the value is only ever "-" or "+". I'm also rewording the comment so it says both elements are hidden when the difference is zero, instead of pointing at a line number. The same pattern applies in the sibling components: flag becomes hasSkill, showProgress, finished or assisted, and componentN becomes label, button or voiceComponent. Keeping each change to naming keeps the review trivial. I'm deliberately not touching the conditions. The <= 0 comparison that treats zero as a drop stays, and so do the != 0 visibility checks and the FirstOrDefault(...).color lookup, which throws if no colour entry matches. Changing any of those would make this more than a cleanup.

Two edge cases need care so they don't shift. First, a zero difference must still select the minus colour, the down sprite and the "-" sign, while keeping the diff elements inactive. Second, the diffLabel null guard in ShowDiffCompare has to stay around both its text and its SetActive calls. The lambda captures colorName, and that name is unchanged, so the closure behaves the same.

Since the behaviour is meant to be identical, a test would pin the outputs for a positive, a negative and a zero difference. It would check the paramLabel text, the upDownLabel text and active state, the sprite name, and the diffLabel string, for example "(+5)" or "(-3)". The same results must come out after the rename.